The player window has several small but visible bugs. The numeric clock's configured size is read from the config but never changes the label's font size. The subtitle's rolling speed overwrites the main play element's speed instead of going to the subtitle strips. The clock shows 12-hour time with no AM/PM marker, so 15:05 reads as 03:05. On close, a fractional window size is saved in a form the next start cannot read. The clock timer keeps running after the window closes, and the settings file can be left open when reading it fails. All of these should behave correctly.

The constructor reads the numeric clock element's position, margin and size. Position picks the alignment and margin becomes the label's Thickness. Size goes through Double.Parse, so a missing or bad value still throws, but the result is never used. The comment describes that gap as if it were intended, and ScreenControl presumably writes this value meaning the font size. The fix is to assign size to lb_clockNumeric.FontSize alongside the margin, and to update the comment so it says what size is for.

In the subtitle branch, the rollingSpeed attribute is assigned to playElement.RollingSpeed. That replaces whatever windowMain set for the main element. Then on close, playWindow_Closed writes playElement.RollingSpeed back into windowMain. The result is that the subtitle's speed quietly migrates into the main window's config. The value belongs on playSubtitleTop and playSubtitleBottem. I'll set both rather than only the one chosen by subtitleType, because only one is visible and setting both is harmless. The main element then keeps its own speed.

Saving is asymmetric. Left, Top, Width and Height are doubles written with SetAttributeValue, which uses ToString. The constructor reads them back with Int32.Parse, so a width like 800.5, or a fractional Left after dragging on a scaled display, makes the next start fail. I could switch the reader to Double.Parse. But the other writers of this file, and the subtitle reader that uses Int32.Parse for width and height, suggest the config is meant to hold integers. Casting to int on write keeps the format consistent and truncates 800.5 to 800. The subtitle width written in the windowSubtitle loop needs the same cast, because it is also read with Int32.Parse. A negative Left on a second monitor casts to a negative int, which Int32.Parse accepts.

TimeShow creates the DispatcherTimer as a local, so nothing can stop it. After the window closes, tm_Tick probably keeps firing and touching the label and re-reading the settings file. I'll promote the timer to a field and call tm.Stop() at the top of playWindow_Closed, before the early return when no config exists, so it stops either way. In the settings read, the isolated storage stream is closed only on the success path. If Boolean.Parse throws, the stream stays open until finalization. Wrapping it in a using block closes it on both paths. The inner Close is redundant but harmless. The catch still swallows errors, and IsDateShow is left as it was.

The format strings use "hh", which is 12-hour with no AM/PM designator, so afternoon times look like morning. "HH" gives 24-hour time in both the date-and-time and the time-only formats. The comment should say 15:05:09 now displays as 15:05:09.

Tests should pin down several things. A config with a clock size produces that FontSize. A subtitle rollingSpeed lands on both strips and leaves playElement's speed from windowMain untouched. Closing a window with fractional bounds writes integers that reload cleanly. The clock at 15:05:09 renders "15:05:09". After close, the timer is no longer enabled.